In the monk script's Update loop, the nullable timestamp `dt` and the local `csr` tell a reader nothing. One holds when the monk instance climbed above the top threshold, and the other is the cannon component. They should get names that say what they hold, so the timing and end-of-round logic reads clearly. Behaviour must not change.

Update watches `prefabInstanceMonk`. Once its y position goes above 3, it records `DateTime.Now` in `dt` if that is null. If `dt` is already set and more than 3 seconds have passed, it does the following: clears `dt`, triggers "walk" on the Animator, destroys the instance, finds "cannon" and gets its `cannonscript`, sets `isDragon`, mutes music and calls `ManageEnd`. `dt` only says "some date" and `csr` is an unclear abbreviation, so the logic is hard to follow. I'll rename `dt` to `reachedTopAt`, because it holds the moment the monk first went past the height. I'll rename `csr` to `cannon`, matching the object it is looked up by. This is the same kind of naming clean-up being done in the achievement and music scripts.

This is purely a rename. `dt` is a private field, so the only other use to update is the reset in Start, and nothing outside the class should reference it. The local `csr` is scoped to the block. The thresholds, the null checks, the order of calls and the string "cannon" all stay exactly as they are. There is no new behaviour to test. A check that the project still compiles is enough, and ideally one run where the monk goes above the height to confirm the "walk" trigger and `ManageEnd` still fire after the delay.